Across the solution, many source files carry `using` directives for namespaces they no longer reference. This clutters headers and creates needless project dependencies. Stale imports of plugin, utility and VectorDraw actions namespaces should be removed everywhere, with nothing else changing.

This file, in namespace AldaVio.CMS.MIBETO.Core, imports VectorDraw.Professional.Actions, AldaVio.GlobalGUIControls, AldaVio.Plugin.Base, AldaVio.UtilityDatabaseDefinition and AldaVio.Utilities. Probably none of their types are used in the body anymore. I'm dropping those five and keeping the others. The VDraw alias for VectorDraw.Geometry, the vdCollections and vdFigures namespaces, VectorDraw.Render and the remaining AldaVio and GALVAVIK imports all stay as they are. The same cleanup goes through the other files as well. I'm doing it by deleting directives rather than switching to fully qualified names or global usings, because the goal is only to remove dead references.

The main risk is a type, extension method or attribute that resolves only through one of these namespaces. If that happens, the build fails, so a full compile of every configuration is the real test. That includes conditional symbols such as TDS, which one of the other files guards with #if. I also need to check that no ambiguity between same-named types changes which type gets bound. Behaviour should stay identical.